On the "Wyposażenie" tab of the virtual warehouse, the only control is the button that adds the selected equipment to the protocol (command 047). The tab has no way to look through equipment, so there is nothing to choose from. That button is only meant to work once the list has shown something, so it is useless without a view. The tab should show an equipment overview with a filter at the top and a list beneath it. The add button stays in place.

Right now UC_WyposazenieZakladka builds only btnDodajWyposazenieDoProtokolu in InitializeComponent and sizes itself at 704×469. Nothing shows equipment, so the selection the add command works on has no source. The new UC_WyposazeniePrzeglad already puts UC_WyposazenieFiltr above UC_WyposazenieLista and has its own controller. The list exposes WybraneElementyWyposazenia and the double-click to show protocols. So this tab only needs to host that overview.

I'm embedding the overview as a child control rather than placing the filter and list directly on the tab. That keeps the tab's controller concerned with the add-to-protocol command, and the overview's controller with filtering. I anchor it on all four sides at location 0,0 and size 701×437, so it stretches when the tab resizes, with tab index 0. It leaves the lower strip of the 469-high tab for the button, though the button's own location and anchoring still need a check so the two don't overlap. The overview is added to Controls after the button, which puts it lower in the z-order. If they ever overlap, the button stays on top and clickable. I'm also updating the class summary to mention the overview.

What still needs a look is how the tab controller reaches the list inside the nested overview to learn whether it displayed anything and what is selected. That gates the 047 command, and it probably depends on how the framework resolves nested views. A test should pin down that the add command stays unavailable until the list has shown data, and that it uses the rows selected in the embedded list.